The ClimateFieldView company settings screen polls its connection status every 5 seconds so it notices when a browser sign-in finishes. That polling never stops. After the user leaves the screen, the view model is kept alive and keeps ticking in the background. Once the screen is disposed, polling should stop so the view model can be released and no longer does work for a screen nobody sees.

Right now the constructor of CompanyClimateFieldViewSettingsView_ViewModel creates a DispatcherTimer in a local variable. It sets a 5-second interval, hooks refreshTimer_Tick and starts it. The existing comment already admits that the timer is never stopped and so keeps the view model alive. A running DispatcherTimer is held by the dispatcher, and its Tick handler points back at the view model. Dropping the screen therefore never makes the view model collectable, and the status check keeps running. The fix is to turn the local into a readonly field, refreshTimer, so there is a handle to stop it later. Then I override Dispose to call refreshTimer.Stop() and then base.Dispose().

ViewModelBase looks like it already has a virtual Dispose, so tying into that lifecycle fits better than adding a separate stop method that callers would have to remember. Unhooking the Tick handler isn't strictly needed once the timer is stopped, because the dispatcher no longer holds a stopped timer. It still needs a look whether the owner of this view model actually calls Dispose when the tab or screen goes away. If it doesn't, this changes nothing. A test should pin down that after Dispose the timer's IsEnabled is false and refreshTimer_Tick no longer fires. It should also check that calling Dispose twice is harmless, since Stop on a stopped timer is a no-op.